Drawing chart wall strips crashes with a null reference when a wall has no backdrop assigned. A missing backdrop should be treated like an empty or transparent one, so the strips fall back to dark gray and the chart still renders.

When strips are drawn, the code reads Backdrop.GraphicsBackdrop.Color to work out the strip colour. That is 80% of the backdrop's RGB, or dark gray when the colour is empty or transparent. The comment already admits it throws when Backdrop is null, so a wall without a backdrop brings down rendering. Other chart item classes repeat the same dereference when they pick strip colours, so they need the same guard. One of them folds the null case into its opaqueColorFound condition rather than producing a colour. I want the fix to stay local. If a null Backdrop yields Color.Empty, it goes down the existing dark-gray branch, and the 80% rule does not change.

I don't want to give Backdrop a default value elsewhere, because other code may rely on null meaning "no backdrop". I also don't want to skip drawing the strips, because the comment already defines the no-colour case as dark gray. I still need to check whether GraphicsBackdrop itself can be null, because this guard only covers Backdrop. A test should draw strips with a null Backdrop and check two things: nothing throws, and the strips come out dark gray. It should also check that RGB 200,100,50 still gives 160,80,40.